Linearisation on a single-track code wheel goes wrong when the reference encoder counts backwards and its counter starts far from zero. The inverted reference is not always recognised. A second run on the same linearisation instance, for example in the opposite direction, can also be disturbed by what the first run left behind. Both continuous and triggered modes should recognise the inverted reference and measure the non-linearity correctly on every run, whatever the absolute starting count. Real setups rarely start their reference counter at zero.

In continuous mode the code decides `SingleTrackInvert` by adding the first and last entries of `refCounterFilter` and comparing the sum with plus or minus half the filter count. That only works while the reference counter sits near zero. With a counter starting around 100000 and counting down, the sum is large and positive, so the forward-movement branch never reports an inversion. The quantity that matters is the change over the window, not the level. I compare last minus first against the same half-count thresholds, keeping the sign per movement branch: below the negative bound when movement is positive, above the positive bound when it is negative.

Repeated runs on one instance are the second problem. The reset block clears `_tasks` but leaves `_dirAvg`, so direction averaging from the previous run leaks in; I clear it there too. The triggered path subscribes to `NewTriggeredMeasurementPointReceived` without clearing `_tasks` first, so I clear them before subscribing. In the triggered handler's inverted branch, `absRefPos` reads `InterfaceBoard.Instance.ReferenceEncoderResolution` live, while the cached `_refEncoderRes` is probably what the rest of the computation uses. I switch it to the cached value so one run stays consistent.

The test should be a theory over CONTINUOUS and TRIGGERED. It uses a one-track 16-period wheel (CODEWHEEL_16_1 with the second track removed), reference counts per period of -4000, a start of 100000, and a resolution of 16 × 4000. It runs forwards and then backwards on the same instance. Each time it asserts DONE, `SingleTrackInvert` true, and `NonLinearityPrior` equal to A × 22.5 within 22.5/1024.